The host can open find screens and record-editing screens from command-line arguments, but it cannot open tracking screens, which are controls built on ControlTrackingBase. Any such type falls through to the entity-edit path and fails. Tests of screens such as the sliding-fee history need the host to open tracking controls directly, built from the remaining arguments.

Today the host resolves the add-in type from args[1]. A ControlFindGeneric gets wrapped in FormFind with a FindDBAccess. Every other type is treated as an entity editor: it loads the object from table args[2] with Guid args[3] and wraps it in FormEdit. A tracking control has no single entity row to edit. It is built from constructor values such as a party id, so the edit path either throws the "No … in …" ArgumentException or builds the wrong thing.

I'll add a branch for ControlTrackingBase types before the entity lookup. Every argument after the type name becomes a constructor argument. I pick the constructor whose parameter count equals the number of remaining arguments, convert each string to that parameter's type with the existing Convert helper, and hand the type and values to a FormTracking form. FormTracking still has to be written to construct and host the control. Choosing by count alone is ambiguous if two constructors take the same number of parameters, and First throws if none match. The tests should open a tracking screen with a Guid argument and check that the control comes up.